When a page closes its dialog, the CloseDialog value is written verbatim into the generated script and run as-is on the parent window. It should only ever name a function on the parent, which gets called with no arguments, whatever text the value contains.

Right now, if CloseDialog contains both "(" and ")", I emit it trimmed as is. Otherwise I append "()". Either way it is concatenated straight after "parent." inside the script block. Whatever the property holds becomes live script, including argument lists, quotes or chained statements. I want the property treated only as a function name. So I keep the text before the first "(" and trim it, or the trimmed value when there is no "(". I then emit parent['name'](), passing the name through HttpUtility.JavaScriptStringEncode so quotes and backslashes stay inside the string literal.

The catch is that values with arguments, like "Refresh(1)", now silently drop them. Dotted paths like "grid.reload" would look up a single property named "grid.reload" and fail. I still need to check the callers that set CloseDialog. A test should pin down the script rendered for "Refresh", "Refresh()" and "Refresh(1)": all three should give parent['Refresh'](). A name containing a quote should come out escaped.